The gateway extension code that reads and writes attributes on ISA100 devices passes object and attribute IDs as bare numbers. Examples are 1/1 for the join check, 3/6 for the publish structure, 1/120 for simulated diagnostics, and a status compared against 0. Nobody can tell what these calls touch without looking up the device's object model, and the same pairs are repeated in other modules. I want these calls to say which object, attribute and success status they mean, across the codebase. Behaviour on the wire must not change.

Right now the join probe calls IsaReadAsync(device, 1, 1). Reading the publish structure uses 3, 6. Setting simulated diagnostics writes to 1, 120. The generic read helper treats response.Status == 0 as success. The same 3/6 pair is written again in the protocol translator and the Profisafe driver. An energy read uses 1/103, the publish decoding picks attributes 1 and 67, and a port getter returns 4900. The project already has named enums such as eIsaZalleNoObjectIds and eGsap.eResponseStatusCode, and some call sites already compare against eResponseStatusCode.SUCCESS. The literals are simply inconsistent with the rest of the code.

I'll use eIsaZalleNoObjectIds.UAPMO and Concentrator for the objects. Attribute enums go per object: eUapmoAttr has version, SimulationDiagStatus, DiagStatus and EnergyLeftMirror, eConcentratorAttr has ObjectAttributeIndexAndSize, and eAnalogInputAttr has Value. For success I'll use eResponseStatusCode.SUCCESS. Separate enums per object are better than one flat list of attribute numbers, because the same number means different things on different objects. The IsaReadAsync and WriteAttributeToDeviceAsync signatures take ushort, so call sites cast. I'm not widening the helpers to take enums, which would ripple through every caller. The one overload that already accepts the object enum keeps it. Each enum member must carry exactly the old value: UAPMO = 1, Concentrator = 3, version = 1, ObjectAttributeIndexAndSize = 6, SimulationDiagStatus = 120, and the others to match. SUCCESS has to equal 0 for the byte cast to keep the same check, and that still needs a look.

A test should pin the numeric values of every new enum member to the old literals. It should also confirm that the requests built for the join check, the publish-structure read and write, and the diag-simulation write serialize to the same bytes as before.